When EndCover is edited in the starter bar view model, the error notification fires before the new validation errors are stored. A listener that reads the errors right away sees the old ones, so the UI shows stale validation for EndCover. Listeners should see the current errors.

In the EndCover setter, the view model writes the new value to the starter bar business object first. It then raises ErrorsChanged, and only after that runs PIRValidations.ValidateEndCover and assigns the result to both _PropertyErrors and _PropertyErrors1. Any handler that responds by calling GetErrors, which probably reads one of these dictionaries, gets the previous list. The WPF binding engine does exactly that, so the error display lags one edit behind.

The fix is to raise ErrorsChanged after the shared list has been stored in both dictionaries and before RaisePropertyChanged. The order of the business object update and validation does not change. Other view models in the project have the same ordering problem and are being changed the same way. That includes the login control, whose continuations run on a thread-pool thread, so I still need to check the remaining ones. A test should subscribe to ErrorsChanged, set EndCover to an invalid value, and then check inside the handler that GetErrors("EndCover") already returns the new messages.